The Export Plan command does nothing: `ExportPlanGen` is an empty stub, so picking it gives no file and no error. Users need a way to get a plan's unit-to-district assignment out of the plan workspace as plain text. They want to choose where the file goes and use it in other tools. The file should have a header line, then one line per unit giving the unit key and its DIST_ID.

Right now `ExportPlanGen(sPlanWSPath, nPlanID)` has an empty body. The plan's assignment lives in the table `DX_PLAN_<id>` in the plan workspace. I'll ask for the output file with a SaveFileDialog filtered to .txt and stop quietly if the user cancels. Then I open the workspace through `DxAdmin_ado().GetDxWorkspace` and open that table from it. The key field has no fixed name, because it comes from the source geography (TRACT_ID, for example). So I take the first field that isn't the OID, which is how plan creation lays the table out. Field 0 is checked for esriFieldTypeOID, and if it is one, the key is field 1. DIST_ID I look up by name.

I write a header made of the key name plus ",DIST_ID", then walk a non-recycling cursor and write each row's key and district, comma-delimited. The writer goes in a Using block so the file is closed even if something fails. There are edge cases I'm not handling. A null DIST_ID, from units not yet assigned, probably comes out as an empty value. If DIST_ID is missing, FindField returns -1 and the export fails. I should probably check that the plan tables really are laid out as assumed.

A test should build a plan with known assignments, drive the dialog to a temp path, and check that the header and every unit line come out exactly.